The Version() and Name() helpers that report the assembly's name and user-facing version go through pointless temporary variables, such as copying the name into a second local before returning it. Simplify them to direct returns without changing what they return, and keep the sibling helper class in step.

Version() reads the executing assembly's version string, cuts it at the last dot to drop the revision part, stores the result in a local ret, and returns that. Name() fetches the assembly name into name, copies it into ret, and returns ret. Neither local does anything. The German comment on the Substring call explains why the revision is dropped, so I keep it on the line that now returns directly. I am not trying to unify the trimming logic with the other helper class, which trims with ver.Length - 2 instead of LastIndexOf('.'). That difference changes behaviour and deserves its own decision.

The behaviour stays exactly the same, including the edge case where the version string has no dot. LastIndexOf then returns -1, and Substring throws just as it does today. The other class gets the same mechanical cleanup so the two stay parallel. A test should check that Name() returns the assembly's simple name. It should also check that Version() returns the full version minus its final dot-separated component.